After dragging a block on the map, the game drops into Placing or Editing based on whether a block is selected, not on the mode the player was actually in. A drag that starts in Editing can end in Placing, so the next click places a block nobody asked for. A drag should end in the state it began in.

When a move finishes, the code restores the state by looking at SelectedBlockId. If it is nonzero, CurrentState becomes Placing. Otherwise it becomes Editing. That guesses at the earlier mode instead of recording it. The guess goes wrong when a block id is still selected while the player is in Editing. The test scenario probably reaches that case: pick a type, place at (8,4), press delete twice, then drag. The selection survives, so the drag lands in Placing and a later click at (10,4) fills the cell.

The fix is to capture CurrentState.Value in MoveStart, just before it is set to Moving, and write that value back when the move ends. Adjusting the SelectedBlockId heuristic would still be a guess, so I am not doing that. One edge case needs a look: if MoveStart can run again while already Moving, the saved state becomes Moving. I should check whether that can happen. The test should assert the state is Editing after the drag and that the cell at (10,4) stays 0 after the click.